Replays that store a snapshot of the play field don't load back. Reading the saved text fails or yields a different field than was recorded. Also, asking for the replay indexes in a frame range returns only the first matching frame's entries. I need save-then-load to give back identical text, and the range query to return every frame's indexes.

Several parsing slips in the text loader add up. In the field parser, the substring starts at iInStart, so the opening delimiter is probably kept. The split then runs on strData instead of the trimmed data, so the pieces come from the whole input. I'll start one past the delimiter and split data. The case-3 branch hands str to m_FieldBlock.FromText instead of the data it just extracted. In the top-level loader, ReplayData_Start.Length is added before the iStart < 0 check. A missing marker then never triggers the early false. I'll do the check first and then add the length. Entries made only of whitespace pass the Length >= 1 test and break int.Parse, so I'll test the trimmed length instead.

Separately, in the range lookup, a return inside the frame loop stops after the first frame that matches. I'll drop it so every frame in range adds its entries. A test should record a piece, a field snapshot and a hold. It should check that FromText succeeds and that ToText reproduces the text exactly. After advancing two frames, GetReplayIndexListArea(0, …) should give 0 and 1.